The suite exercises only a few basics, such as the sign of the turn on a touch. Most of the game's behaviour has no tests, so a regression would go unnoticed. Please add coverage for:

- the landing marker;
- losing on a missed platform, and what the game-over screen then shows;
- high-score storage and reporting for local and signed-in players;
- pause and resume, backgrounding, and Escape;
- the first-launch tutorial;
- level-up visuals;
- when and how the path turns;
- the Menu and Again buttons;
- the remove-ads flow when the store answers unpaid, and when removal is already stored;
- camera easing, the cube spawner, the music playlist, and the mirrored score text.

The existing tests drive the game through a small harness. Play.Load builds the scene from preference strings, and Play.Run advances simulated time, either until a time limit or until a predicate returns true. The boolean argument to Play.Run appears to decide whether the ball is steered automatically. Play.Next reports which way the next platform points, Play.Over says whether the run is lost, and Engine.Touch and Engine.PressKey inject input. That machinery is already enough to reach nearly every system, yet the tests only check turning. Everything else (scoring, persistence, pausing, tutorial, level-up, audio) can silently break.

I want each new test to watch observable state while the game runs rather than calling internal methods, so the tests keep holding when the implementation moves around. For the landing marker, I check every frame. The marker is either parked at y of -12, or it sits at the height of the first branch's "Mesh" child. In the second case it must be within jumpHeight below the ball and have a faint tint alpha. Both states have to occur during the run.

For losing, I record Play.Next per branchId while unsteered. The score then has to equal the first platform pointing away, plus one. The game-over canvas must be shown, and once things settle the mood colour has to return to its first entry. Music pitch should drop to at most half, volume should stay at or below 0.9, and the header and game-over sprites should reach their anchored heights. The log must show exactly one ad check and one ad load.

High scores need three paths. A new best is stored both as HighScore and as LocalHighScore. A worse score leaves 100 in place and displays it. When signed in as "ann", the maximum of the stored score and the run's score goes to the leaderboard, HighScore and ann_HighScore, while LocalHighScore reads 0.

Pause is the subtle case. While paused, timeScale and timeSinceLevelLoad must be frozen, the music must stop and its position hold, the fade must sit at 0.8, and the pause canvas must show. Resume must restore Playing and store GameState as 1. AppEnterBackGround should pause the game, and Escape while paused or lost should load level 0.

The tutorial freezes twice, at about 2 and 3.4 seconds. Each time exactly one tap hint should be visible, matching the side from Play.Next. Tapping it clears the freeze, and FirstLaunch only becomes 1 after Menu. Level-up uses the Play.Clicks audio path in GameMode 2. At the thirty-second platform I expect its particles, the flare animation, mood colour 1 carried into the branch material, a background swap, and no "CheckLevelUp" in the log.

For path turns I track rotIndex per branchId. Only branches[1] may change after spawning, and only once more than 64 platforms have passed. At least two consecutive spawns must differ. The rest are smaller checks:

- Menu fades out, stores Score and reloads.
- Again swaps the scene after about 0.6 to 0.8 seconds and restarts at a score of "1".
- Remove-ads logs "answers unpaid" and keeps the buttons shown unless AdsRemoved is already 1.
- The camera starts at about 2.5 to 3, eases to near zero, and rises after a loss.
- The cube spawner obeys maxCount, scale and placement.
- The playlist order is Track0, Track1, Track2, then alternates, and it releases clips[0].
- The copied text follows the score.

No production code should need to change. The tests use Dictionary, Regex and LINQ, though, so the file's using directives still need a look.